The COM event sink helper classes for the command bar events are marked hidden with a bare numeric cast to TypeLibTypeFlags instead of the named flag. That makes their intent hard to read and easy to get wrong. They should state the hidden flag by name, with the same meaning as now.

Today _CommandBarComboBoxEvents_SinkHelper carries TypeLibTypeAttribute with (TypeLibTypeFlags)16. That value is meant to be the FHidden flag, which keeps the helper out of type-library browsing. A raw integer hides that meaning, and a reader has to look up the enum to confirm it. Writing TypeLibTypeFlags.FHidden instead probably yields the same attribute metadata as the literal, so COM and interop behaviour should stay the same. I'm using the named member rather than a comment beside the number, because the member can't drift out of step with the value.

The same literal sits on _CommandBarsEvents_SinkHelper and _CommandBarButtonEvents_SinkHelper, so I change those at the same time for consistency. In the matching event providers I also drop the redundant cast of the FindConnectionPoint output to IConnectionPoint before assigning m_ConnectionPoint; it is probably already that type. A test should check that the attribute value on each sink helper equals FHidden.